Drafts can only be typed in by hand or exported as an EML file; there is no way to bring a saved EML draft back in. Users who keep drafts as .eml files, including ones this tool wrote, want to load such a file and get the same checked draft preview they would get from typing it. That covers the sender, the To recipients, the subject and a plain-text body, with several recipients treated as an eMailing. Files the tool cannot represent faithfully should be refused with a clear error, not half-imported.

Today the file builds previews from a typed draft through Preview, and for email kinds it produces EML text with BuildEml. Nothing goes the other way. I want an entry point that takes the EML content from a request, parses it with MimeKit, and then hands the result to Preview as an AddonDraftRequest. That way an imported draft gets the same validation as a typed one, including the address round-trip check in Email, and I don't have to write a second rule set. The kind depends on the recipient count: one To address means "mail", and more than one means "mailing".

I keep the accepted shape narrow, so that whatever I accept matches what Preview and BuildEml can represent. The body must be a single plain TextPart. Its charset must be absent, utf-8 or us-ascii, and its transfer encoding must be default, base64, 7bit or 8bit. Any Cc or Bcc entry is rejected as unsupported, because a draft has no place for those fields and silently dropping them would lose recipients. I read the content as bytes with StrictUtf8, so content that cannot be encoded fails cleanly. I cap the length at 131072 and reject empty input. A MimeKit FormatException or an EncoderFallbackException becomes InvalidEml, and a missing sender, more than one sender or no To recipients also gives InvalidEml. The message is disposed after use. InvalidEml, UnsupportedEml and AddonEmlRequest probably still need to exist or be added elsewhere.

Tests should round-trip BuildEml output back into an equal preview. They should also cover the mail versus mailing choice, refusal of Cc, HTML bodies, multipart messages, other charsets and quoted-printable encoding, and the empty and oversized bounds. Finally, they should check that an invalid address still fails through Preview's own check.